The player panel misbehaves in several small ways. When a player is neither dealer nor small or big blind, the D/SB/BB marker from the previous hand stays visible. The blinking animation tick changes the colour of the wrong label. Changing the game type more than once moves all child controls further each time, so the layout drifts. Resetting the card positions puts cards at the designer height and ignores the panel's vertical offset. The panel should show no marker for a player with no role. The right label should blink. Repeated game type changes and card resets should keep the layout stable at the configured offsets.

Right now SetDSBBB handles D, SB and BB in priority order. When all three are false it does nothing, and its own comment says the markers stay as they were. That is the cause of stale markers. A player who was big blind last hand still shows BB when they have no role. The fix is a final else branch that hides picBB, picSB and picD. I also need to correct the comment, which documents the old behaviour as intended.

The animation method alternates black and green on lblAnim. Its comment and the 300 ms tick say it is meant to blink a label, but the label that should blink is lblBack. I'm switching the colour test and both assignments to lblBack. Whether lblAnim is used anywhere else still needs a look.

The drift comes from applyOffsets. Its comment says it adds _xoffset and _yoffset to every control's current position rather than setting an absolute one. So every call moves all child controls again. ChangeGameType probably calls it after its switch on gameType. I could rewrite applyOffsets to set absolute positions, but it has no stored base positions to work from. The smaller change is to have ChangeGameType first subtract the current offsets from every control, which undoes the previous application before the new layout is applied. This assumes the offsets were actually applied before the first ChangeGameType call. If they weren't, the first call would shift controls backwards. I need to check the initialisation path to confirm applyOffsets runs before any ChangeGameType.

resetCardPositions hardcodes Top = 20 for all seven card slots and ignores _yoffset. Discard and DiscardKnown lift a card by setting its Top to 0, which is also absolute, and that probably needs the same treatment. For now I'm fixing the reset to use 20 plus _yoffset.

A test should check four things. All markers are hidden after SetDSBBB(false, false, false) following an earlier SetDSBBB(false, false, true). lblBack's colour toggles on each tick. Calling ChangeGameType twice leaves control positions the same as calling it once. Card Tops after a reset equal 20 plus the y offset.